When a popup dialog closes, handlers of the PopupClosed event read DialogResult and always get false, even when the user closed it with a positive result. Callers therefore cannot tell OK from Cancel. DialogResult should still report the window's actual result while PopupClosed is being handled.

Today the Closed handler sets IsPopupOpen to false, clears _closeHandler, sets _floatingWindow to null, and only then calls OnPopupClosed. The DialogResult getter returns the window's value only when _floatingWindow is non-null and has a result; otherwise it returns false. By the time any PopupClosed subscriber asks, the field is already null, so the answer is always false.

The fix is to raise OnPopupClosed first and null the field afterwards. I considered caching the result in a separate field before clearing the window. Moving one line is simpler, and it keeps the getter's rule as it is. After PopupClosed returns, CloseWithResult still does nothing and DialogResult still reads false until the next ShowDialog. I need to update the comments both here and in the getter. A handler that calls CloseWithResult during PopupClosed now sees a live window, and that path probably needs a look. A test should close the dialog with true and confirm that a PopupClosed handler reads true, while the property reads false afterwards.